The text-measuring code in the formatted link label still calls the native interop helpers through the AppStyling namespace: SelectObject, DeleteObject, GetThemeTextExtentApi and the RECT struct. Those helpers are meant to be reached through the shared Infragistics.Win.NativeWindowMethods class. Pointing at the AppStyling copy ties this label code to AppStyling for no good reason and keeps two interop paths in use. The theme-based caption text measurement should go through the common native methods class and behave exactly as it does today, so the AppStyling path is no longer needed here.

The measurement block gets an HDC from this.graphics and makes an HFONT from the font. It selects that font into the DC, then reverts the assert. A VisualStyleRenderer is built for Window.Caption.Active. The block calls GetThemeTextExtentApi with DTT_CALCRECT, DT_CALCRECT, DT_LEFT, DT_WORDBREAK, DT_NOPREFIX and DT_NOCLIP, which fills a RECT called textExtent. It then restores the old font, deletes the HFONT and releases the HDC through Utilities.ReleaseGraphicsHdc. Every native call and the RECT type are fully qualified as Infragistics.Win.AppStyling.NativeWindowMethods. That is the only thing I want to change.

The fix is to requalify each reference to Infragistics.Win.NativeWindowMethods, keeping the full qualification the surrounding code already uses. I won't add a using alias. The block deliberately spells out names, and a new import could make NativeWindowMethods ambiguous with the AppStyling one elsewhere in the file. Before doing this I still need to confirm that Infragistics.Win.NativeWindowMethods really exposes SelectObject, DeleteObject, a RECT with a four-int constructor, and GetThemeTextExtentApi with the same parameter order: theme handle, hdc, part, state, text, length, flags, ref rect, out extent. The string overload and the out RECT marshalling need to match, or the measured size could quietly differ.

The flow and the ordering stay as they are. SelectObject runs before RevertAssert, and the old font is restored before DeleteObject and the DC release. Nothing else in this block needs editing. Other callers of the AppStyling copy are probably worth a look, but that is separate work. A test should measure a multi-line string with word breaks under visual styles. It should confirm that textExtent gives the same width and height as before, and that no GDI font handles leak over repeated calls.